If the game is closed while a save is being written, the newest save file is left cut short. On the next start, loading fails outright instead of falling back to the previous good save. The player's progress from that earlier save should load instead.

Today `MySave.Load` catches only `IOException`. On that path it logs, deletes the file and returns false. A half-written text save probably fails in the XML parsing with an `XmlException`, and an encrypted one with a `CryptographicException` from bad padding. Neither is caught, so the throw escapes the load. The existing test notes that such a throw also skips the reconnection count in `GameManager.Awake`.

I'll widen the catch with an exception filter for those three types rather than catching every `Exception`, so unrelated bugs still surface. A corrupt file then goes down the existing delete-and-return-false path. Whether the save manager then tries the next-newest file still needs a look, and `MySave` probably needs the Xml and Cryptography namespaces.

For tests, I want two:
- An encrypted save trimmed by a few bytes must make `Load` return false.
- At game level, write two saves (dirt 3, then 4), halve the newest file under Resources/Save (the newest is the largest name, since names carry the time), restart, and expect dirt to be 3.